When a Document is saved, front-matter variables with no matching property, such as a "Price" key, disappear from the file. Saving should rewrite the header with the updated properties and still keep those extra variables, so the user's data isn't lost.

YamlSerialize(Of T) goes through the readable properties of T and its interfaces and writes each one with its name as the key, using yaml.AddOrUpdateValue(p.Name, p.GetValue(obj)). Per the test, Document places the keys that no property takes in a dictionary, AdditionalVariables. On the way back out, though, that dictionary is just one more property value. It gets written under the property's own name and does not come back as the top-level keys it came from, so a reload probably cannot find them. The fix is to treat any property value that is an IDictionary differently: write each of its entries at the top level, using CStr(key) as the key. Every other property is written as it is today. I am not adding a special case for one named property (AdditionalVariables, it seems). I test for IDictionary so the serializer stays generic over T.

One edge case: if an extra key has the same name as a real property, AddOrUpdateValue lets whichever is written later win. I also update the doc comment. The test should write a header containing Title and Price, change Title, save, and read the file again. It then checks that Title holds the new value, that AdditionalVariables("Price") is still "5", and that the body is untouched.